The wrapper helpers in EntityWrapper (WrapArc, WrapLine, WrapEntity, WrapBlock, WrapTypedEntity) can only be called as static calls, such as EntityWrapper.WrapArc(arc). That is clumsy in the exporter and importer code. Wrapping an Arc, Line, Entity or BlockTableRecord should read naturally, as a call on the object itself.

EntityWrapper is already a static class. Each helper takes the CAD object as its only parameter and returns a new wrapper: ArcWrapper, LineWrapper, BaseEntityWrapper, BlockWrapper, or the typed wrapper that WrapTypedEntity picks through WrapperAttributeReader.GetEntityName. Because it is a non-nested static class, turning each first parameter into a `this` parameter is enough to make these extension methods. The bodies and return types stay the same. I could have added instance methods or a separate extension class, but I can't add members to the Teigha types, and a second class would duplicate logic.

Existing calls of the form EntityWrapper.WrapX(obj) still compile, so I don't have to rewrite every call site. Any file that wants the short obj.WrapX() form needs a using for Melnotro.Dxf.Tools, and I still need to check which callers I convert. One thing to watch is that Arc and Line are probably Entity subtypes. Then both WrapEntity and WrapTypedEntity appear on them, which is fine because the names differ. The DXF round-trip tests cover wrapped lines, arcs, text, inserts and circles that come back from the importer, so they should keep passing unchanged.